The private boolean named `i` in the Control_2 character controller gives no hint of what it does. It records that a death fall in the air has already been handled, so the air-hit death notice is posted only once, and a fall from the top of a tree sets it as well. Please give it a name that describes this, with no change in behaviour.

In the death-handling block, `i` starts false. When `chocoVolador` is true and `i` is false, the code sets the `caidaAire` animation, forces the fall velocity `fuerzaCaida`, posts "PersonajeHaMuerto" if `Finjuego` is still false, sets `Finjuego`, and sets `i` so the branch does not run again. The `chocoArribaArbol` branch sets `i` too, which stops a later air hit from re-running the air-fall path. A one-letter name looks like a loop counter and hides all of this. I choose `cayoEnAire` ("fell in the air") to match the Spanish names around it and to describe the main use. It fits the tree branch less exactly, so the comment there stays to explain why that branch sets it.

This is a rename only. The conditions, the assignments, and the ordering with `Finjuego` stay as they are, and I update the two explanatory comments to use the new name. The field is private, so other references can only be in this class, and I still need to check the rest of the file for any other use of `i`. A quick play test should confirm that an air hit, and an air hit after a tree fall, each post the death notice only once.